The overseas settings window's mini-app page is broken. It calls a refresh routine that does not exist, so the "added" and "more tools" lists never fill. Its id tables still use the old "com.sytazo.seewo." prefix, so the tools the app actually ships would show as unknown, with fallback icons and last-place sorting. Its row models are also declared inside the page instead of alongside the other settings view models. The page should load the user's configured tools, or the defaults if nothing is saved, and list every other available tool under "more tools" with correct names, icons and order.

The page's load handler looks up the settings window and then calls UpdateData().ListenErrors(), but no such method exists. Nothing fills AddedTools or MoreTools, and the page cannot compile as it stands. The helpers for building rows are already here: CreateAddedConfigMiniAppInfo, ToAddedConfigMiniAppInfo and CreateMoreConfigMiniAppInfo. So are the three id switches that give a tool its localized name, its priority and its image key, and AddedToolsOnCollectionChanged, which reacts when the user edits the added list. What is missing is the step that reads the configuration and fills both collections.

I'll write UpdateData as an async Task. It asks IMiniAppConfigProvider for the saved config. If one exists, each entry becomes an added row through ToAddedConfigMiniAppInfo. If it is null, the added list is built from MiniAppsConstValues.DefaultMiniAppIds. "More tools" is the default ids followed by MoreMiniAppIds, minus the ids already added, ordered by Priority. I'm keeping the null check separate from the empty case on purpose. An empty saved list means the user removed everything, so every tool should land under "more". Only a missing config means the defaults apply. Except also removes duplicates, so an id listed as both default and extra appears once.

Two details guard the refresh. First, I detach AddedToolsOnCollectionChanged before Clear/AddRange and attach it again afterwards. Otherwise a reload would look like a user edit, and the handler would probably write the config straight back, or react to a half-filled list. Second, the whole body runs under _updateSemaphore. The load handler and the restore-defaults action can both start a refresh, and two interleaved Clear/AddRange passes would leave duplicate or missing rows. The semaphore makes the second refresh wait and then rebuild cleanly. I'm not reaching for a cancellation token or debounce. A full rebuild is cheap and the last refresh should simply win.

The id tables need the "com.sytazo.velsatec." prefix in all three switches. The ids the page receives from the constants and the saved config are probably velsatec-prefixed now. With the old prefix, every tool falls into the default arm: Unknown as its name, 99 as its priority and "Image.MiniApp.Setting.Default" as its icon. The "more" list would then sort in no useful order. The suffixes and the numbering from 0 to 16 stay the same. An id neither table knows still gets Unknown, 99 and the default image, so it sorts last and the page doesn't throw. The ids are spelled out in three separate switches, so I need to check that all three agree.

ConfigMiniAppInfo, AddedConfigMiniAppInfo and MoreConfigMiniAppInfo move out of this file into the JalviRa.UI.Settings.ViewModels namespace. That is why the page gains that using, plus System.Threading.Tasks for the new method. Their shape stays the same: required Id and Name, an optional IImage, and a Priority on the "more" variant. The XAML bindings and any other settings page that names these types need to resolve them from the new namespace, and I'll check there is no second copy left behind. The same cleanup drops stale usings elsewhere in the settings code that point at namespaces that no longer exist.

A test should pin down four things. With no saved config, the added list equals the default ids in order, and "more" contains exactly the extra ids sorted by priority. With a saved subset, the left-over defaults move to "more" with no duplicates. An empty saved list puts every tool under "more". A refresh does not trigger the collection-changed save path. I'd also assert that each velsatec id maps to a real name rather than Unknown, and that two refreshes started together end with one clean copy of each list.